When a player picks a weapon from the VIP Chest, the claim popup does not say which class the weapon is for. Weapons picked up elsewhere already carry that hint. Chest weapons should name their class in the popup, for example "It is a weapon for the Swordsman class.", so players know who can use the reward before they take it.

The chest slot's bind method fills the award square from the slot data's type, id and item count, records `_index`, and activates the slot. It never sets `is_weapon_or_weaponFrag` or `occupation_index`, so the popup probably has no weapon flag or class to read and leaves the class line out. The fix belongs in the bind step. When the slot's type is AWARD_TYPE_EQUIP_ITEM, I look up the id in `TableManager.Instance.equip_item_`. If the record's type is WEAPON, I set the weapon flag, and for any record I take `occupation_index` from the record's occupation. Rewards that are not equip items, and ids with no record, get false and -1, so non-weapon items still show no class text.

I prefer filling these fields at bind time over looking them up again in the click handler. The popup path already reads these fields, and rebinding a slot overwrites them, which keeps a reused slot from carrying stale weapon data. The claim-from-stage behaviour that equips a matching hero probably reads the same fields, but that still needs a check.

The test sets up a VIP chest buy info with store row 4, which is weapon 1001, the swordsman's. It opens the chest through `UserBagPanel.CheckVipBox`, clicks the first slot's award square, and asserts that a popup label contains the Swordsman class sentence.